The map screens disagree on which parcels count as contract deliveries. The route overview marks a stop as contract when a parcel has a TwentyFourBoxTak constraint. The stop detail screens look for Survey or HourConstrained constraints. The pre-nine/pre-twelve check looks at Deliver constraints. As a result, the same stop can show different markers depending on the screen, and the pre-contract variant can appear where it shouldn't. Every map screen, and the contract check, should treat a parcel as contract only when it carries the CONTRACT constraint, so drivers see the same marker everywhere.

Today ConvertLocations sets hasContractMarker when any parcel of a stop has a constraint of type ConstraintType.TwentyFourBoxTak. It then chooses, in priority order, between the current-stop icon, the delivered icon, the pre-nine/pre-twelve contract icon, the plain contract icon and the open icon. The two stop screens each test a different type, Survey and HourConstrained. The contract service decides "pre-nine or pre-twelve" from Deliver constraints whose DeliverBeforeUtc lands exactly on 09:00 or 12:00 local time. Because each place uses its own type, a stop's marker depends on which screen draws it.

I could add a shared helper for "has contract parcel". Instead, I'll keep the existing inline Any() checks and point all of them at ConstraintType.CONTRACT. That is the smallest change and keeps each screen's priority order untouched. In the route view model, that means the hasContractMarker test and its doc comment. The contract service must move from Deliver to CONTRACT as well, or the pre variant would only show when a parcel happened to carry both kinds of constraint. The exact-on-the-hour rule stays as it is, so 09:00:01 still doesn't count.

The same file also fails against changed signatures elsewhere. The GroupedStopViewModelInitParams call passes stopdelivered:, which probably has to become delivered:. CreateErrorConfig probably no longer takes invalidOperationErrorMessage, so the release-route failure text goes through genericMessage. The invalid-operation handler stays passed in and set again on the config. I'll leave that double assignment alone and still check that the text appears where it did before.

Tests should cover three things. A stop whose only constraint is TwentyFourBoxTak, Survey or HourConstrained now gets the plain open marker. A stop with a CONTRACT constraint ending at exactly 09:00 local gets the pre-contract icon on every screen. One ending at 09:00:01 gets the ordinary contract icon.